The event this form raises at the end of closing, after shared memory and the listener are released, has an unclear name (`cv`), so other forms cannot subscribe to it by a meaningful name. The name `Camera` also needs to resolve to one type once the new large-display (4K) full-screen code is in.

At the end of closing, after unmapping the view and closing the shared-memory handle, the form checks whether `cv` has subscribers and raises it with `EventArgs.Empty`. The name says nothing about when it fires, and code such as the new `FullScreenForm_4K` parts is probably meant to hook into this point. I am renaming the event to `FormClosedBefore`, keeping the same null check and the same point in the close sequence. The declaration and every `+=`/`-=` site in the project must change with it. The comment about notifying subscribers only after release needs the new name too. A test should check that subscribers run once, after `CloseHandle`, and that having no subscriber does not throw.

Separately, the project is gaining more places that use `Camera`, and the other files add the same alias. With several `Lorvolin` namespaces imported, an unqualified `Camera` is probably ambiguous here. So I am pinning it to `Lorvolin.Bus.Asx.Logic.AsDB.Camera` with a using alias, rather than fully qualifying each use.